Across the client, the shared confirmation dialog is raised by sending the bare number 100095 through MsgDispatch. Call sites read as magic numbers and are easy to mistype. Every place that opens this confirm window should refer to it by a readable, shared name, with behaviour left unchanged.

In this file there are three call sites that build a tip parameter and pass the literal 100095 to MsgDispatch.SendMsg. One asks the player to confirm a bag item use before calling BagUseItem. One confirms an undress before UndressItem. The third confirms DestoryItem. Nothing at these call sites says what 100095 means. Other files pass the same number, and elsewhere 100017, 100074 and 100075 are used the same way, so the ids are probably duplicated in many places with no single definition. I am replacing the literal with LocalMsgType.PUBCONFIRMWINDOWS, the name used for it across the codebase. I am doing this instead of adding a local constant in each file, because per-file constants could drift apart.

The constant must still resolve to 100095, or the confirm window listener will stop receiving these messages. The third boolean argument stays as it is at each call site. That is false for the first two and true for destroy. The files not covered here still need a look for leftover literals. A test should check that each of these actions still opens the confirm dialog and that its callback runs on confirm.